Types from other parts of the system carry Sydadex serialisation marks in places this library refuses. For example, they put SDL on properties or enum values, and NoSerialize or Content on types. They also expect the description mark to follow the usual .NET shape: a class named DescriptionAttribute that can be derived from, with its text on a Description property. Today that code does not compile against us. These marks should be accepted on any target, and the description attribute should have that conventional shape. Enum values should still report their description text, or their name when they have none.

Right now SDL is limited to classes and interfaces, and NoSerialize and Content are limited to properties and fields. The description mark is a sealed class called Description whose text is read through Text, and it falls back to a resource lookup when a resource type is given. Any code that puts these marks on another kind of target fails with an attribute-usage error. The same goes for code that reads .Description, or that derives from the class. Nothing in this version reads the marks beyond the enum helper, so narrow targets protect nothing. I am opening all of them to AttributeTargets.All, in line with the other marking attributes being introduced alongside. SDL keeps Inherited = true and Content keeps AllowMultiple = true.

For the description mark, I rename the class to DescriptionAttribute, unseal it, and rename Text to Description. Keeping the old class as an alias would leave two attribute names that C# could resolve for [Description], which invites ambiguity. The rename alone keeps [Description(...)] usage working, because the compiler adds the Attribute suffix. All three constructors stay, including the one with the arguments swapped. Code that names the type directly, such as typeof(Description), new Description or GetEnumAttribute<Description>, or that reads .Text, will break. Those callers probably exist elsewhere and still need a look.

One trap is the enum extension method, which is itself named DescriptionAttribute. Inside that static class the simple name resolves to the method group, not the type. I therefore qualify the type with global::Sydadex.Sql wherever the helper uses it, rather than renaming a method that callers already use. A test should confirm that the marks can be placed on properties, enum fields and types, and can be read back with reflection. It should also check that the enum helper returns the literal text, the resource-backed text, or value.ToString() when no description exists.